The dynamic bone definitions in the Hopoo_Space_Deku skin setup repeat the explicit all-zero vector literal over and over as constructor arguments: in several entries all three vector slots are zero, and in several others the first two are. This makes the long argument lists harder to scan, and the few entries that carry real non-zero offsets are hard to spot among them. I want the zero vectors written in a form that reads as "zero" at a glance, so the meaningful offsets stand out. The runtime values must stay exactly the same.

Each dynamic bone entry here is built with a long positional argument list: a few floats, a null, another float, then three Vector3 values, then a list of RuneFoxMods.DynamicSkins.DynamicBoneColliderData. Today every one of those vector slots is written as a freshly constructed Vector3 with three 0.0f components, even when nothing is being offset. In the first three entries all three vectors are zero. In the next five only the third vector differs, as either (0, -0.04, 0) or (0, 0, -0.01). When every slot looks the same, the eye has to read each component to find the entries that matter.

The problem is readability, not behaviour. Unity's Vector3.zero is a static property that returns a new value-type vector of (0, 0, 0), which is the same value the explicit constructor produces. Because Vector3 is a struct, each argument still gets its own copy, so no shared mutable state appears between entries. Swapping the literal for Vector3.zero therefore changes nothing at runtime and makes the zero slots plainly zero.

I am touching only the vectors that are all zero. The non-zero offsets, new Vector3(0.0f, -0.04f, 0.0f) and new Vector3(0.0f, 0.0f, -0.01f), stay as explicit constructors, because those are the real data and should keep their component-level detail. I could pull them out into named constants, but that would only be worth doing if I knew what each slot means, and the positional signature of the DynamicBone data type doesn't say so here. I could also add named arguments, but that depends on the parameter names of the external constructor, which I would have to confirm first. The smallest change that helps is the plain substitution.

The using directives need a look to be sure UnityEngine's Vector3 is the one in scope and that no System.Numerics.Vector3 or other alias clashes. The existing code already uses the bare name Vector3, so it is almost certainly UnityEngine's, and that type has a zero property. Other files in the project may carry the same pattern and could get the same cleanup for consistency, but that is optional and nothing here depends on it.

Since the values are identical, no new behaviour test is needed. A useful check is that the skin still builds and that the dynamic bone data it produces is unchanged for every entry, including the two non-zero offsets. In game, the bones on this skin should still rest and move exactly as before, with no shifted attachment points.